A transaction sent over the FTDI link does not reliably bring back its reply. DoTransaction's documentation says the response is collected by a reader, but the frame never ends up on the transaction, so callers get a result with no response data. The class also refers to fields, events and helpers that are not declared in it, under names that are unclear. Every request should yield its own response frame, including when a background listener owns the port. Stale replies should be skipped when the caller asks for the matching answer. Repeating the last request should work from the current transaction.

DoTransaction stores the new Transaction in mobjTransaction, raises a start event and writes the request over serial, SPI or both. It reports failures through TransactionSuccess and TransactionError. Its comment points to a reader started in ReadAsyncWrapper, but that helper and the fields it needs are not declared in this class. After the write nothing waits for a reply or puts one on the transaction. Several other members also point at names that are not declared here: the read lock object, the backing field of CommunicationIsBigEndian, OnTransactionChange, LastRPC and NotifyEventTransaction. This probably does not build.

Reading is the real problem. If the reader drains the input buffer as soon as it starts, it races the write path. That path purges the buffers before sending, so a reply that arrives early can be thrown away. I will give ReadAsyncWrapper a TaskCompletionSource that is created with RunContinuationsAsynchronously. DoTransaction completes it only after the request is out, then awaits the receiver task and stores its frame in mobjTransaction.ResponseData. Reading immediately and retrying on an empty buffer would be simpler, but it still leaves a window in which a purge can drop the reply.

When a listener owns the port, because UsingStreamingBypass or UsingAsyncDefaultCommunication is set, the receiver must not touch the buffer. In that case it calls AsyncTransactionHandler.WaitForResponse with the request, and it does not wait for the write signal. The wait has to be armed before the write, or a fast response could be signalled to nobody. A null result becomes an empty array, which is how a timeout shows up. In direct mode the receiver takes the existing ReadTransactionFromBuffer path under _readLock, with mbIsCycling set while it reads.

The timeout comes from iEffectiveResponseTimeout. If that is zero, the receiver looks up the command in CommunicationBase.TIMEOUTS, and if that also gives zero it uses the port's ReadAccessTimeoutInMs. When the transaction waits for its correct response, the receiver builds a TransactionResponse for each frame. It keeps reading only while the frame is valid, is not the correct response, and carries a MessageId lower than the request's. A higher id or an invalid frame ends the loop and is returned as it is. If ReadFromDevice or GetBufferSizeForRead is unbound, the helper returns false and starts nothing.

Some edge cases need care. A cancelled token makes the wait or the read throw. That exception surfaces from the await in DoTransaction and lands in its existing catch. If any path leaves the write block early without completing the signal, the receiver stays parked until the token is cancelled. I still need to check that such paths cancel the token, or that the awaiting side does not hang. The start event should go through NotifyForEventTransaction and carry the request's Address and MessageId, not the device id. The notifier invokes OnNotifyEventTransaction. The repeat method resends mobjTransaction.Request with its ResponseTimeout and WaitForCorrectResponse, addressed to CurrentUSBMasterInfo.PnPDeviceId. The remaining missing fields get plain declarations.

Tests should cover these behaviours. A reply that arrives during the purge window must still be read. With WaitForCorrectResponse set, frames with a lower message id must be skipped and the matching one returned. A zero timeout must fall back to the table and then to the port setting. In listener mode a timeout must give an empty frame. Finally, ResponseData must be populated before DoTransaction builds its response.